The loot box rarity code is hard to read and easy to break. The local variables that hold each tier's bonus carry the wrong tier's name: the medium bonus is stored in something named after super-hard, and the super-hard bonus in something named after medium. One name is also misspelled, and the three random rolls are called i, r and p. Anyone tuning drop odds could easily wire a bonus to the wrong tier. Please give these names that match what they hold, without changing how items are rolled or how counters move.

The rarity roll first works out three bonuses from the open counters. numbMediumOpen times increaseMediumRare goes into _superHardRateInscrease. numbHardOpen times increaseHardRare goes into _hardRaReinscrease. numbSuperHardOpen times increasesuperHardRate goes into _mediumRate. So the medium and super-hard bonus names are swapped, and the hard one is misspelled. Every later use follows the value, not the name. The cap against maxMediumRare adjusts _superHardRateInscrease, and the cap against MaxsuperHardRate adjusts _mediumRate. The code is correct as written, but it reads as if it were wrong. Whoever edits it next will likely "fix" it into a real bug.

My plan is a rename that follows what each value holds: _mediumRareIncrease, _hardRareIncrease and _superHardRateIncrease. I won't swap the expressions to match the old names. That would change which counter feeds which tier, which is a gameplay change and not a cleanup. The rolls get names for the decision they drive: _normalRoll, _mediumRoll and _hardRoll. In GetItemTreasure, i becomes _roll, because it sits next to the loop index j and the single letter reads like a second index. I keep the existing underscore-prefixed local style and leave _getMeduimRate, _temRarePoint and the field and constant names alone. Those are outside what this cleanup is about, and renaming fields could reach other code.

The whole rename has to be consistent, because a single missed spot would silently move a bonus between tiers. The places to check are these. The overflow check, where normal minus the super-hard bonus minus the hard bonus decides whether the medium bonus is zeroed and mediumRare is reduced. The three caps. The normal threshold, which subtracts all three bonuses and divides by 100. The medium share, whose denominator holds all three base rates and all three bonuses. The hard share, whose denominator holds the hard and super-hard rates plus their two bonuses. After renaming, each expression should mention the same underlying value in the same position as before.

I'm keeping the arithmetic exactly as it is, even the parts I'd want to check separately. One example is that the overflow check does not subtract the medium bonus while the normal threshold does. Mixing a behavior question into a rename would make both harder to review. The comment about overflow coming out of the medium rate and then the hard rate stays as it is. The counter updates also stay the same: reset on a hit and increment on a miss.

Nothing else should need to change, since these are all locals inside the two methods. Serialized fields, _lootBoxDBModel members and the treasure list ordering by dropRate are untouched. A quick search for the old local names afterwards should find nothing in this file.

A test should pin the behavior so the rename can be shown to be neutral. With Unity's random state seeded, probably through Random.InitState, and a fixed set of counters and rates, the returned tier and the resulting numbMediumOpen, numbHardOpen and numbSuperHardOpen should match what the current code produces. The cases worth covering are counters high enough to trigger the overflow branch, counters that hit each cap, and a roll that lands exactly on a threshold, since the comparisons use <=. For GetItemTreasure, a seeded roll over a known list should return the same item as before.